In GetDeviceManagement, the local variable holding the device's mask version is named mVers, which is terse and unclear to readers. Rename it to something self-explanatory so the switch and the trace message are easier to follow, with no change in behaviour.

GetDeviceManagement reads the mask version from the IDeviceConnection into a local named mVers. It switches on that value masked with 0xFFF0, and in the default branch it passes the value to Trace.WriteLine as "No device management defined for mask version ${0:X4}". The abbreviation makes a reader stop to decode it, even though the value is just the mask version. I'll rename it to maskVersion, which matches the ReadMaskVersion call it comes from.

This is a pure rename of a method-local variable. I need to update both uses, the switch expression and the format argument, so nothing refers to the old name. Because the variable is local, no callers or other files are affected. The case labels, the masking, the format string and the fall-through that returns null for unknown versions all stay as they are. A test that maps known and unknown mask versions to a result would still pass, and that would be enough to confirm the behaviour has not changed.